This AnnualIncomeTax window's code-behind has a using block full of namespace imports that are unused or name namespaces the project may not contain. Some are even duplicated. The file should compile cleanly with only the imports it actually needs, so the client builds without namespace errors.

The file imports Mibeto.KJPT.Client.Commons twice and Macros twice. It also pulls in a run of sub-namespaces: TabControlSwichAssess, Enum, Util, ClientItemSource, Computation, ClientBLL.Buisness and ClientBLL.Base. If any of those does not exist in the referenced assemblies, the build breaks. If they do exist, they still clutter the file and can cause ambiguous type references. I'll cut the block down to what the code needs: Client.Commons, ClientEntity, Client.Server, MultiLanguage and the System/WPF namespaces. Deleting imports is simpler than adding stub namespaces, and it matches the same cleanup going on across the other client files.

The risk is that a type in this file does resolve only through one of these namespaces. The second Client.Commons import is a duplicate, and it probably warrants a compiler warning, so I can leave it. The real check is a rebuild. Any unresolved type would mean an import must go back or be fully qualified, as one sibling file does with a MibetoService alias.